The Options class writes and reads its PlayerPrefs entries with string literals typed out inline: "OptionsMusicVol", "OptionsSoundVol" and "SteeringMethod" each appear once in Save and again in the load path. If one copy is mistyped or edited without the other, the setting silently stops persisting and falls back to its default. Each key should be defined once in the class and used from there, so that saving and loading always agree. Stored data must keep working, so the key text cannot change.

Today Save calls PlayerPrefs.SetFloat for music and sound volume and SetInt for the steering method, each with a hard-coded key. The load block reads the same keys with GetFloat (default 0.75f, clamped with Clamp01) and GetInt (default 0). Restoring gyro steering also requires the device to support a gyroscope or an accelerometer. Nothing in the code ties a Set to its matching Get except that the two literals happen to be identical. A typo would not stop compilation and would not throw. It would just return the default, so the bug is easy to miss.

I'll add three named string fields on Options (musicVolumePrefsKey, soundVolumePrefsKey, steeringMethodPrefsKey) and use them in both places. Constants fit best because the values never vary. I'm not building a settings wrapper, because the same sweep is happening in ShopHistory, RunHistory, RunData and StatsGetter, where magic strings and numbers become named keys or enum casts, and I want Options to match that style. The clamping, the defaults, the gyro/accelerometer check and the catch block stay as they are. The one thing that must not move is the string values: they have to be exactly "OptionsMusicVol", "OptionsSoundVol" and "SteeringMethod", or every existing player loses their settings.

A test should save known values, then load them and check they round-trip. It should also seed PlayerPrefs under the literal old key names and confirm that loading picks them up, which pins the key text itself.